The audit list of work task results cannot be narrowed to "tasks this user could still pick up". The app service already derives a second value from its input check, but it discards that value, so the list and its count still include tasks the user is already an executor on. The list and the count must both honour this filter and stay consistent with each other.

Right now the dapper repository interface for the audit list takes keywords, business type, workflow, org ids, user ids, time ranges, flags, statuses and ids. Nothing in it expresses "exclude tasks where this person is already an executor". In the app service, CheckAsync returns a tuple whose second element is thrown away with a discard. So the intent exists upstream but never reaches the query.

I'll add a nullable Guid, canExecutorId, right after userIds in both GetListForAuditListAsync and GetCountForAuditListAsync. I'm keeping list and count symmetric so pagination totals match. The implementation threads it into BuildWhere as a NOT EXISTS against WorkExecutor for that id, applied only when it has a value. That way existing callers that pass null keep today's behaviour. It has to be a separate parameter, not folded into userIds, because userIds is an inclusion filter and this one is an exclusion. Every call site has to pass the new argument positionally, including the app service. A test should check that a task with the given executor drops out of both the list and the count.